When the ship editor starts, its grid panel never plays its transition in. The status panels' hidden preview part holders appear on screen even though they exist only so a part's stats can be read. The editor should open the way the game means it to, with the grid transitioning in and the preview holders hidden.

The table maps a "Type.field" key, or a bare type name, to a setting that applies when that field's object is set up. The existing entries show the forms a value can take: "+Component" adds a component, a bare type name names the type to use, and "name=value" sets a member. ShipEditorLoadoutManager.shipGridPanel has no entry, so its object probably comes up without a UiTransitionComponent and never animates in. ShipStatusPanel.previewPartParent and ShipStatusGrp.previewPartParent have no entry either, so their objects stay active and the preview part shows on screen. I add "+UiTransitionComponent" for the grid panel and "active=false" for both preview parents.

Editing these entries is cheaper than special-casing the editor in code, and it follows the pattern the table already uses. Two status classes share the field name previewPartParent, so each needs its own entry. I still need to check that the table's reader accepts "active" the same way it accepts m_DefaultActionMap. Separately, lookups of live objects now take a "#N" suffix, which probably helps reach one of several copies of a template that share a path, such as these panels. A test should open the editor and check that the grid panel carries a UiTransitionComponent, that both preview parents are inactive, and that a part's stats can still be read through them.